Restoring recordings into an iOS 16.1 backup that has no recordings database fails. The database is only looked up under the known file names. It should be created under the name that the backup's iOS version uses, so a restore into a fresh backup works without any setup.

Today the recording DB code tries the backup file IDs in order, first the iOS 15 one, then the iOS 12 one, then a last fallback. If none of them exists, dbPath stays on that last name. CreateRecordingNewDB then creates the store there, whatever the backup's version. A 16.1 backup that lacks CloudRecordings.db therefore gets a database under the wrong ID. The existing test hides this because it opens IOSRecordingDB on the target path beforehand, so the file already exists. I add one more step after the lookup: if nothing was found, pick the ID from version.Major. That is Recording15DB for 15 and up, Recording12DB for 12 and up, and RecordingDB otherwise. Files that already exist still win, so current backups behave as before.

In the test, I drop the pre-creation call and assert that the restore itself produces CloudRecordings.db at the MediaDomain path. I keep the expected "restored 1 folders, 2 of 2 recordings" output and the listing that follows.